In the plan-application code of DuzeltmePlani, two local variables have names that say the wrong thing. The object holding the after-state of each applied operation is called onceki2 ("previous 2"), yet it is written into the record's "sonrasi" (after) field. The list of gate violations returned by KapiDenetle goes by kilausma, a name that is unclear. Anyone reading the undo records or the gate-rejection path gets misled or slowed down. Give both variables names that match what they hold. The undo data, the blame logic and the DZ-KAPI-RET error output must stay exactly the same.

Inside the loop over operations, the code builds two JSON objects per operation: onceki for the before-state and onceki2 for the after-state. For the creating kinds (OLUSTUR, ETIKET_EKLE, KAPAK_KOY), onceki marks each element in cikan as not existing. The second object marks each one as existing, with its kategori read from M. For every other kind, the second object gets the value of each field in yazilan, read from M on the target, and only when hedefDurumu is true. It then goes into the record under "sonrasi". The name onceki2 suggests a second before snapshot, which is the opposite of what it holds.

Further down, KapiDenetle compares the untouched copy geriDenemem with the edited M and returns findings. Those findings are used three ways. Their count decides rejection. Their "elemanlar" decide which applied plans get blamed, with a "K01" finding blaming every applied plan. Their "kural" values are joined into the DZ-KAPI-RET message. Calling this list kilausma tells the reader nothing. These findings are the violations that fail the gate, so ihlaller fits.

Only names are at issue, so I rename the locals in place. I keep the structure exactly as it is. That includes the initial `new JsonObject()` that both branches then overwrite. Removing that redundant initialisation would be a separate cleanup, and I would rather keep this change purely mechanical. For the after-state I pick sonrasi, the same word as the JSON key it feeds. That makes the pairing obvious and leaves the output key untouched. No other name in the method is sonrasi, so the new name can't collide with anything.

Nearby code is getting the same treatment. In the label tool, kabul becomes kabulDisi and @as becomes dogrulanmayan. Elsewhere in this partial class the helpers akv, akw, ala and alb get descriptive names, and st and th become GirmeEsigi and BirlesimBul. Those renames reach callers in other files. This file only touches locals, so nothing outside it depends on these names. Since DuzeltmePlani is partial, I still want to confirm that no other part of the class declares a member called sonrasi or ihlaller that these locals would now shadow.

Behaviour must not change, so a test should apply a plan and pin down the output. For a creating operation, "onceki" should show var false and "sonrasi" should show var true with the kategori. For a field write with hedefDurumu set, "sonrasi" should hold the written field values. A gate rejection should still return DZ-KAPI-RET with the same comma-joined rule list and the same blamed plan ids. That includes the case where a K01 finding blames every applied plan.